Calling SetSchemaDefinition on a Google Sheets connection before a connection handle exists does not work: the method relies on a handle already being there. Users should be able to set or clear a schema definition at any point, including before the connection is opened.

SetSchemaDefinition wraps the caller's ISchemaDefinition in a SchemaDefinitionAdapter and passes it to connectionHandle.SchemaDefinitionImpl, or passes null to clear it. It calls the connectionHandle field directly, and the comment says a handle has to exist already. So on a fresh connection the field is probably still unset and the call fails. The comment I am writing says the DataConnection accessor builds the handle when none exists. That is what I need to confirm before relying on it.

My fix is to route both branches through DataConnection instead of the raw field. That way the handle gets built on demand. I prefer this to a null check that silently drops the definition, because the caller's definition would be lost. I also prefer it to creating the handle inline, which would duplicate the accessor's setup logic. I will update the comment to match.

Tests should pin down three cases:
- setting a definition before opening the connection works and the definition applies once the connection is used;
- passing null before any handle exists does not fail;
- passing null after one is set clears it.